The event handlers name the result of HandlerCommon.GetBattleCalc inconsistently: bcalc, cp, batTable, bt, context. That makes the handlers harder to read and search. I want one consistent local name everywhere the battle calculator is fetched, with no change in behaviour.

In the gem handler, the value from HandlerCommon.GetBattleCalc(args) is held in a local called bcalc. It is used for the IsDamage and IsCombiWaza checks that decide whether a gem is consumed. Other handler files do the same thing under different names: cp, batTable, bt and context. The name context is especially misleading, because the object is a calculator and not an event context. The fix is to settle on battleCalc, which matches the getter's name, and use it in every handler that fetches the calculator.

This is a pure rename inside each method. The early-return order, the isolate-mode guard and the arguments all stay the same. I need to catch every use of the old names within each method, or the code will not compile. The build is the main check. The existing handler tests for gem consumption and for the QuotMaxHP damage paths should pass unchanged.